The `Readers.eComparison` values have grown inconsistent names. Different screens say `Le`, `Ge`, `GreatorThanOrEqualTo`, `LessOrEqualThan`, `EqualOrAbove` and so on, and some of these appear to mean the same operator. That makes the filter and spec view-models hard to read and easy to get wrong. Each comparison should have one clear, correctly spelled name, such as "greater than or equal", used the same way everywhere. The numeric filter's min and max dropdowns must keep offering the same choices they offer today.

`NumericFilterVM` builds two dropdown lists. `MaxComparisons` holds None, `Le` and `Lt`. `MinComparisons` holds None, `Ge` and `Gt`. Each item's label comes from `Common.Comparison.ToString` and its value is the enum member itself. Elsewhere the same operators go by `GreatorThanOrEqualTo`, `LessOrEqualThan`, `EqualOrAbove` and others. The enum is moving to one spelled-out scheme, so `Le` becomes `LessThanOrEqual` and `Ge` becomes `GreaterThanOrEqual`. Those are the names other view-models such as `SpecThresholdsVM` and `SpecPricingVM` will use too. I only rename identifiers and keep the list order and the trailing comment about `Refresh` running last, so the dropdowns look and behave as before.

Two points still need a look. `Lt` and `Gt` stay as they are here, while other view-models switch to `LessThan` and `GreaterThan`. I have to check whether the short forms still exist on the enum or will break the build. I also have to check whether several old names shared one numeric value. If any of these values are saved to settings or files, their underlying numbers must not change, and `Comparison.ToString` must still map each renamed member to the same label. A test should check that each list holds None plus the expected two members in the same order, with unchanged labels, and that saved filters still load.